The Outlook Graph procedure classes for moving mail, replying to a message and responding to an event have opaque names (gVN, gVK, gVF) and derive from an equally opaque base (gIY). Maintainers can't tell what each class does or find it by its method. They want descriptive names.

Right now gVN, gVK and gVF each derive from gIY and override gs() to build their request. gVN sets resultPath to "/json/", and gVK and gVF read "url" and "Comment" through w.nX. The registration table maps MELMETRO.OUTLOOKADOOPS.MOVEMAIL, REPLYTOMESSAGE and RESPONDTOEVENT to these types. Nothing in those names says which Graph operation each one serves. The sibling procedures registered in the same table are being renamed the same way. GraphSnoozeEventReminderProcedure already shows the pattern: Graph, the operation, then Procedure, deriving from GraphJsonProcedure. That makes GraphMoveMailProcedure, GraphReplyToMessageProcedure and GraphRespondToEventProcedure.

This is a pure rename, and the bodies stay as they are. The risk is leftover references. Every typeof naming these classes in the registration table has to change, along with any other use of gIY or the old class names elsewhere, such as gVF.sm. Those still need a search. Because the method strings stay the same, a test should resolve each of the three method names and confirm it maps to the renamed type and still builds the same request.